The reroute node editor fails to compile against the reworked core API. Reroute nodes are no longer generic over ObjectSource, and the graph editor's element-deletion call has been renamed. The editor needs to build again, keeping reroute nodes' output port display and the "remove reroute" action working as before.

The reroute editor looks up the output port's serialized property by closing RerouteNode over ObjectSource. It does this only to reach the static OutputSourceFieldName, and the comment says every reroute variant uses the same name. After removing the reroute it calls DeleteElements on the graph editor with its own Id. Both references fail now that the core types have moved on. Sibling editors are being updated for the same reason: IdentifiedReference becomes ManagedReference, UniqueIdDictionary becomes IdentifiedList, and SerializedObject() becomes a property.

The least invasive fix is to close the generic over ReroutePort instead and to call DeleteNodes with the same single-element id array. This keeps the lookup shape unchanged rather than hardcoding the field name string. One assumption still needs checking: that OutputSourceFieldName really does not vary with the type argument. A test should confirm that the port field binds to the output source for every reroute variant, and that removing a reroute deletes exactly that node.